After a firmware reboot into DFU mode, ReconnectToDevice waits forever if the device never reappears, and cancelling the operation does nothing. The wait should give up after 30 seconds with no device, and it should stop at once when cancelled, so the update cannot hang.

Right now ReconnectToDevice awaits the disconnect, delays 3 seconds, and creates _scanForDevice. It starts scanning for the original address and then awaits _scanForDevice.Task with nothing else. That task only completes when DFUModeDeviceFound fires. If the logger never comes back, the operation hangs, and the token is ignored during the scan. I race the task against a 30-second Task.Delay that carries the token, using Task.WhenAny. WhenAny does not throw, so I take the result only if the task is completed and otherwise use null. The existing null branch then skips connecting. StopScanning still runs in every case, and only after that do I call ThrowIfCancellationRequested.

I don't add a CancellationToken.Register on the TaskCompletionSource. The delay-and-race approach is smaller, and the same approach fits the other operations' copies of this method, which need the same fix. In the bootloader variant the throw has to come after IsRebooting is cleared and the disconnect handler is removed. Tests should cover three cases: the device is found, which connects; the 30-second timeout returns null; and cancellation throws with scanning stopped.